When a species whose colour has no name (one made from ARGB values) is saved to XML and loaded back, the colour is lost. Saved species and hero DNA files should load with the same colour they were saved with, whether or not it is a named colour.

The save path writes species.Color.Name into the SpeciesColor node. For a known colour that is its name, and Color.FromName on load returns the same colour. For a colour built from ARGB values, though, Name is the ARGB value in hexadecimal. Color.FromName does not read that back as the colour, so the loaded species comes back with a different colour. The same Color.FromName call is also used where hero DNA is loaded, so that loader needs the same fix.

I keep the saved format as it is, so files already on disk still load, and I fix the reading side only. A shared helper in HerbalUtil tries FromName first. If the result is not a known colour and the text parses as a hex Int32, it uses Color.FromArgb instead. Both loaders then call this helper. A test should save a species with an unnamed colour, load it back, and check that the ARGB value is the same. It should also check that a named colour still round-trips.